Our view models raise change notifications in several inconsistent ways. The shared base class always fires PropertyChanged, even when a setter receives the value the property already holds. That causes redundant UI refreshes and can set off cascading handlers for nothing. Meanwhile, classes such as the combo-box view model and the dialog base each carry their own copy of notification plumbing, and one of those copies already skips unchanged values. I want one shared notification base used everywhere that notifies only when a value really changes. The settings view models should behave the same way as the rest.

Right now NotifyBase has a single helper, Set<T>, that writes the field and then always invokes PropertyChanged with the caller's member name. It never compares the old and new values. Every field-backed property on SmartAssembliesSettingsVM, SplitOnEqualityVM and NotePositioningSettingsVM goes through it. That covers PositioningRule, the join flags, CutIsOpeningIfBiggerThen, the note underline flags and JoinDimensionCorners. So a two-way binding that writes back the same value, or code that reapplies saved settings, still raises a notification. ComboBoxVm<T> does not inherit from NotifyBase at all. It implements INotifyPropertyChanged itself with an OnPropertyChanged and a SetProperty that does an EqualityComparer check. ViewModelBaseForDetails also declares its own PropertyChanged event and OnPropertyChanged.

The root issue is the duplication. The better behaviour already exists in one class, but the shared base never got it. I see two options. One is to keep the name Set and just add the equality check inside it. The other is to move the ComboBoxVm-style SetProperty and OnPropertyChanged into NotifyBase and delete the local copies. I'm taking the second. Once ComboBoxVm and ViewModelBaseForDetails derive from NotifyBase, their existing calls to SetProperty and OnPropertyChanged line up with the base names and need no edits. Keeping Set would mean renaming calls in those classes instead, or carrying two names for the same thing. Exposing OnPropertyChanged as protected also lets derived classes notify for computed properties, which ViewModelBaseForDetails subclasses probably rely on.

Some details to settle. The ComboBoxVm version returned bool, and the base SetProperty I'm writing returns void, as Set did. Before committing to that, I need to check that no ComboBoxVm or details subclass uses the return value, for example "if (SetProperty(...)) ...". If one does, that code won't compile and needs a look. The parameter default becomes null rather than an empty string. That is harmless because CallerMemberName fills it in from a property setter. EqualityComparer<T>.Default handles enums like DimensionPositioningRules and DimensionableItemType, bools, and reference types such as the image path strings in TreeViewTabProviderBase. Null to null counts as equal, so it does not notify. For the double CutIsOpeningIfBiggerThen, NaN equals NaN under the default comparer, so reassigning NaN stays silent. NotifyBase also needs EqualityComparer resolved. I should confirm that implicit usings cover System.Collections.Generic in that project, or add the using.

The rename of Set ripples outward. Every class on NotifyBase that calls Set has to switch to SetProperty. That includes this settings file, DimensionPriorityItem and TreeViewTabProviderBase, and I should search the whole solution for any remaining Set( calls. The nullable annotations differ too. ComboBoxVm declared PropertyChanged as nullable while NotifyBase does not. I'll leave NotifyBase's declarations as they are, but a nullable-enabled project may now show warnings.

One behavioural change needs care. Any code that counted on a notification for an unchanged value will stop getting it. An example would be forcing a re-evaluation by setting the same flag again. If something like that exists it would need an explicit OnPropertyChanged call. This is probably rare in the settings classes, but a quick search for that pattern is worth it.

Tests should cover a few points. Setting a property on one of these view models to a different value raises PropertyChanged exactly once, with the right property name, for example "JoinStandartCuts". Setting it to its current value raises nothing and leaves the field unchanged. ComboBoxVm's CurrentItem and AvailableItems keep notifying through the inherited members. A ViewModelBaseForDetails subclass still raises Close and its own OnPropertyChanged calls as before.